Messages about session variables should call them "GlobalVariable", the label users know, but they still show the raw "SessionVariable" type. The rename currently fires only when an item happens to be named "SessionVariable", which can also rewrite a user's own item name wrongly.

In this block, itemType comes from the identity's class name with everything from "Identity" onward cut off. The following check then compares itemName, not itemType, against "SessionVariable" and overwrites itemName with "GlobalVariable". The existing comment admits this. So the type label is never relabelled. Any item that a user literally named "SessionVariable" gets silently renamed in the message. The intent is plainly a type relabel, so both the comparison and the assignment should use itemType. The comment should be corrected to match, and itemName should not be touched.

The equality check stays exact and case-sensitive. That should hold, because the substring comes from a class name whose casing is fixed. A test should check three things: an identity whose type name before "Identity" is exactly "SessionVariable" produces "GlobalVariable" as the type in the message, an item named "SessionVariable" of another type keeps its name, and other types pass through unchanged.